The password policy dialog handles unsaved edits badly. Changing a count (length, numbers, symbols, upper or lower case) or the list of allowed symbols does not enable Save, so closing the window drops those edits without any prompt. When the prompt does appear, after a rule checkbox is toggled, the answers are reversed: OK saves the edits and closes, and Cancel closes anyway. Any edit should enable Save. Closing with unsaved edits should ask first. OK should close and discard the edits, and Cancel should keep the dialog open with the edits intact.

At present PelmeviaPassword_FormClosing treats btnOK.Enabled as the dirty flag and only prompts when it is set and m_bSave is false. If the answer is Cancel, it sets e.Cancel to false and returns, so the form closes without saving. If the answer is OK, it calls btnOK_Click(null, null), which copies the controls into the policy, and then lets the close go ahead. The existing comment already says Cancel lets the close proceed without copying, so the code matches its comment but not what a confirmation box is meant to do. Neither answer keeps the user in the dialog. The prompt's wording is in m_strConfirmMsg, and I'll read it again, but it probably asks whether to lose the changes. In that case OK saving them is the opposite of what it says.

The second problem is that MakeDirty is only reached when a rule is checked or unchecked. The NumericUpDown controls (nudLength, nudNumber, nudSymbol, nudUpper, nudLower) and txtSymbol have Leave handlers, and nudLength also has a ValueChanged handler, but none of them mark the form dirty. Editing a count alone leaves Save disabled, and closing skips the prompt entirely.

For the closing logic, Cancel should set e.Cancel to true and return so the form stays open with its edits. OK should simply allow the close, without the btnOK_Click call, so nothing is copied into the policy. Since DialogResult stays as it was, closing from the window probably yields Cancel, which is what a discarded edit should report. I'll rewrite the comment so it describes both answers.

For dirtiness, I'll add one small handler, Rule_Changed, that calls MakeDirty. I'll hook it to ValueChanged on each NumericUpDown and to TextChanged on txtSymbol. On nudLength it sits alongside the existing nudLength_ValueChanged rather than replacing it. I'm not adding a separate boolean, because the form's own comment says enabling Save is the only dirty marker and FormClosing reads it back. A second flag would just create two sources of truth. I'm also not marking dirty in the Leave handlers. Leave depends on focus moving, so a value typed or spun just before the window is closed could be missed.

One edge case needs checking. When PasswordPolicy is assigned, the loading code writes values into these same controls, and ValueChanged or TextChanged may fire then and enable Save before the user touches anything. I need to look at how the policy is loaded and whether Save is reset afterwards, or whether the values are set before the form is shown in a way that avoids marking it dirty. Otherwise the prompt would appear for an untouched form. I also need to confirm that Save sets m_bSave, so that pressing Save and then closing skips the prompt as before.

Tests should pin down three things. First, changing nudUpper enables btnOK, and the saved policy then carries the new count. Second, setting txtSymbol's text and closing, then answering OK, leaves the form closed with a Cancel result and the original symbols in the policy. Third, answering Cancel leaves the form visible with the edit, and a later Save returns OK with the new symbols. Because the confirmation box runs its own modal loop, the test has to answer it from a timer that finds the open box and sets its DialogResult.